Several controls on the main form still carry designer default names: the unit label beside the current readout, the "Battery Gauge" and "Registers And Control" tab pages, and the "Sense Resistor" group box. The code that toggles the current unit between mA and A, and the code that moves the shared prescaler combo and sense-resistor input between tabs, is hard to follow because of this. The label is also easy to mix up with the chart's unit label. These controls should have descriptive names everywhere they are used, including the UI test, with no visible change to the form.

Right now the designer creates a Label called label8. It sits at 196,311 in the first splitter panel, starts with the text "Ampere", and is the unit label for the current text box. The TabPages tabPage3 ("Battery Gauge") and tabPage4 ("Registers And Control") are added to tabControl1, and groupBox3 ("Sense Resistor") sits on the registers page holding label50. In the form code, tabControl1_Selected checks e.TabPage against tabPage4 and tabPage3 to decide where preScalerComboBox and senseResNumeric live. The update paths write "mA", "A" or "[A]" into label8.Text.

The names are the whole problem. To know that tabPage4 is the registers page, or that label8 is the text-box unit label and not the chart one, a reader has to open the designer. The second point matters most. label8 sits right next to currentUnitLabel in the same branches, and a comment there says the chart unit never changes. With a name like label8 it is far too easy to edit the wrong label. So I'll rename label8 to currentTextUnitLabel, tabPage3 to batteryGaugeTabPage, tabPage4 to registersTabPage, and groupBox3 to senseResistorBox.

I'll keep this a pure rename. I won't add comments or wrapper properties over the old fields, because that leaves two names for one control. The field and the Name property change together, so the runtime name matches the code name. Text, Location, Size, TabIndex and the order of controls in tabControl1 and the tab pages all stay as they are, so the form looks and behaves the same. I'm limiting it to the four controls that the form logic refers to by name. The other generic labels, such as label7, label10 and label50, are only static captions, and renaming them all would blow up the change for little gain.

Inside InitializeComponent, every mention has to move together: the construction, the SuspendLayout/ResumeLayout/PerformLayout calls, the Controls.Add calls on the tab pages and on the splitter panel, and the private field declarations. If I miss one, the build should catch it, since these are field references. What the compiler won't catch is string lookups by control name. The UI test fetches the label with Control<Label>("label8"), which would fail at runtime after the rename. Any .resx entries keyed by the old names probably don't exist for these plain controls, but I should look before I rely on that.

Outside the designer, tabControl1_Selected needs its comparisons and its Parent assignments updated. senseResNumeric now goes into senseResistorBox on the registers tab and into batteryGaugeTabPage on the gauge tab. preScalerComboBox also goes back to batteryGaugeTabPage. The two unit-switching blocks, around the live update and the later display path, should write to currentTextUnitLabel. I'll also do a project-wide search for the four old names to catch any other uses, such as event wiring or code that reads tab pages by index or name.

For tests, the existing assertion that the unit label reads "mA" for a sub-ampere current should keep running with the lookup updated to "currentTextUnitLabel". That pins down both that the control is found by its new Name and that the mA branch still writes to it. It would also help to cover tab switching: after selecting the registers tab, senseResNumeric's parent should be the sense-resistor group box and the combo's parent should be controlBox. After selecting the battery gauge tab, both should be back on that page. That catches a rename mistake in the one handler that compares tab pages by reference.